Several task class names, such as the extra-documentation task, contain Cyrillic letters that look like Latin ones. Searching for them in plain Latin text finds nothing and typing them by hand fails. They should use only Latin letters, and game behaviour should not change.

The lore placement method decides whether to run by looking through Data.TaskAll. It compares each task's NameTask with the NameTask of a freshly built TaskAdditionalВocumentation0. In that class name, the letter before "ocumentation" is a Cyrillic В, not a Latin D. The code compiles, but nobody can find or type the identifier normally, and its doc comment repeats the same character. I rename the class to TaskAdditionalDocumentation0 and fix both the comparison and the comment here. I keep the comparison as it is rather than switching to a hard-coded string, so it still reads NameTask from the class.

The rename only touches identifiers. NameTask stays "Найти информацию об экспериментах", so the check matches exactly the same tasks as before. Every reference across the project has to move at the same time, or the build breaks. That includes the Documentation1 sibling and TaskAdditionalDutyKillBloodsucker4, which has a Cyrillic с. A clean build is the main test. Beyond that, a check should confirm the method still places items when a task with that NameTask is present, and does nothing when it is absent.